Right now any signed-in user can call the write endpoints of the BienDoiKhiHau API: save, delete, upload and delete file. These actions change shared data and stored files. They should be limited to administrators and super users, the same as the other controllers' write actions.

Each write action in this controller is marked with a plain [Authorize]. That attribute only checks that the caller is authenticated. Any logged-in account, whatever its role, can therefore save or delete a BienDoiKhiHau record, upload files for an Id, or remove a file by name from a folder. The same pattern runs through the other API controllers. Basin, River, Province, UserMan, Permission and the rest all gate save and delete only on login, and Construction's delete probably has no attribute at all. I want to restrict all of them the same way.

I'll pass Roles = "Administrators, Super Users" on each attribute rather than add a new filter, because the framework already splits that comma list and trims it into the two role names. The read endpoints above stay as they are. A test should confirm three things. A plain authenticated user gets a 401 on save, delete, upload and deletefile. Either listed role still succeeds. Anonymous callers are still rejected.